The rule counts for a model, both the total and the active-only count, come back as zero even when the model has rules. The queries should find the model's Rule class instances so that rule statistics and checks report real numbers.

Both count queries join drwifi_instance to drwifi_class and filter on class.name='rule' together with the model id. The second query also joins the table from DbModel.getClassTable("Rule") and filters on obj.Active=1. So the code already uses "Rule" with a capital R when it looks up the class table, but the SQL literal is lowercase. If the class is stored as "Rule" and the database compares case-sensitively, the filter matches nothing. COUNT then returns 0 in its one row, which is not the no-row or null case that the existing comment describes. Under a case-insensitive collation it would work anyway, which probably explains why the mismatch went unnoticed.

I'll change both literals to 'Rule' so they match the name passed to getClassTable. I'm not wrapping the comparison in LOWER(), because that would hide the inconsistency and could defeat any index on the column. Other queries in the project that compare class.name to a literal may have the same problem and still need a look. A test should run against a case-sensitive collation, create several Rule instances with some of them inactive, and check that the total and active counts match.